The entity-set name helpers shared by the Oracle DDL generator and the common base generator have their names swapped. The one called "table name" actually returns the schema, and the one called "schema" returns the table. Comments in several places warn readers about this, and every caller has to remember the inversion when qualifying names, building sequence and trigger names, or filtering objects by schema. Each helper should be named for what it returns, with all callers adjusted so the generated DDL stays exactly as it is today. This removes a standing trap for anyone editing the name-handling code.

Today the base generator has two protected helpers. GetEntityTableName returns EdmExtensions.GetSchemaName(entitySet), and GetEntitySchema returns EdmExtensions.GetTableName(entitySet). A doc comment admits the mismatch and warns that callers depend on it. In the Oracle generator, the schema-based delete check, the schema-object criteria builder, the foreign-key criteria, the sequence and trigger name builders and GetFullSequenceName all call GetEntityTableName when they want a schema and GetEntitySchema when they want a table. The comments spread around these calls exist only to explain that.

The output is correct. The problem is that the names lie. I want GetEntitySchemaName to return the schema and GetEntityTableName to return the table. Keeping the old names and adding more comments would leave the trap in place. Adding correctly named wrappers next to the old ones would give four near-identical methods, and it would be unclear which to use. Renaming both at once is the clean fix, and it lets me delete the warning comments rather than maintain them.

The hard part is that the two helpers have the same signature: an EntitySet in, a string out. Because GetEntityTableName survives as a name but changes meaning, any caller I miss still compiles and quietly swaps schema and table. So I can't lean on the compiler. I have to go through every call site of both old names and decide for each whether it wants the schema or the table. The variable it feeds, such as schema, schemaName, tableName, sequenceTableName or triggerTableName, usually makes that clear. In the base class that covers the primary-key label, the foreign-key table when synonyms aren't supported, DropForeignKeys, the history-table check and GetSchemaAndTableName. In the Oracle class it covers the call sites listed above. Other derived generators elsewhere in the project probably call these protected helpers too and still need a look, for the same silent-swap reason.

Edge cases stay as they are. An empty schema still falls back to EntitySchemaFilter.CurrentSchemaMarker. GetFullSequenceName still leaves the name unqualified when there is no schema. The delete-by-schema path still returns early when either schema is empty. Sequence and trigger names are still built from the table name plus the affix, then shortened to the configured length. Since only names change, none of these conditions move.

A test should pin down that the generated DDL is byte-for-byte the same before and after. The cases to cover are:
- an entity set with an explicit schema and one without;
- the sequence name and the insert-trigger name, including a long table name that gets shortened;
- a foreign-key drop statement, whose qualified name must show the schema first;
- the schema-object criteria used when deleting by schema.

Using a schema name that differs from the table name matters, because otherwise a swapped call would go unnoticed.